Session file records reached through a native enumerable cannot be walked from managed code today. Callers should be able to `foreach` over them, get each record's Id, restart the walk, and have the native enumerator destroyed and freed exactly once when iteration ends.

The managed enumerator wrapper holds an `enumeratorBase` pointer, a `disposed` flag and `CheckDisposed`, but it never calls into the native function table. The enumerable side's `GetEnumerator` hands back this wrapper, so `foreach` has nothing to drive. I am forwarding each member to its native slot. `MoveNext` treats a nonzero byte as true. `Current` returns the native record address as a boxed `long`, which callers wrap as an Id, e.g. `new Process((long)id)`. `Reset` calls the native reset.

`Dispose` probably sets `disposed` and then calls `Reset`, so `Reset` must skip `CheckDisposed`, or disposing would throw. Teardown calls the native `Destruct` first and then `NativeMethods.delete`, the same delete the enumerable's `Deallocate` uses. Tests should pin three things: `foreach` over three process records yields names a, b, c; `Destruct` runs exactly once; and resetting starts the walk from the first record again.